The wave-completion test in WaveTests is flaky. It plays the first wave on a fresh save right after the tutorial. Clearing waves like 1, 6 and 11 draws the bonusman's wave at random, and that draw can land on the next wave. When it does, the enemy count and the rewards no longer match what the test expects, so it sometimes fails for no real reason. I want the test to give the same result every run while still checking coins, orbs, wave progress, kill stats, achievements, skill unlock and what is persisted after reloading the session.

Right now the test finishes the tutorial, records the coin and orb balances, sets the action to WaveActive and plays whatever wave the save starts on, which is wave 1. It then asserts 4 enemies, a coin gain of 4 * 5, CurrentWave of 2 and a CompleteCount of 1 on GetUserWave(1, 1). Clearing wave 1 is one of the points (with 6, 11 and so on) where the bonusman's wave gets drawn at random, and that draw may pick the next wave. That is the randomness that makes the test unstable. The fix belongs in the test, not in the game's draw logic, which is working as intended.

The simplest way to remove the randomness is to not play a wave that triggers the draw. I will set userData.CurrentWave to 2 before capturing the balances and starting the wave, and add a short comment explaining why. Mocking the random source would also work, but it would add plumbing to the test for something a start-wave choice already avoids. Seeding the game would tie the test to the internals of the draw.

Wave 2 has 5 enemies, so the expectations change. The enemy sum becomes 5, the coin gain becomes 5 * 5, kill stats and the KillEnemy achievement become 5, CurrentWave becomes 3, and the completed wave is GetUserWave(1, 2). The CompleteWave achievement stays at 1, the orb gain stays at 20, and the skill-2 unlock assertion stays. I should check that the orb reward and the skill unlock really hold for wave 2 and are not specific to wave 1. The reloaded session must show coin + 25, CurrentWave 3, WaitForStart, and the wave-2 completion.